The test suite shares one database that persists between runs, so every row a test inserts needs a name or key no earlier run or other test has used. Today each test builds that name its own way: some inline a GUID slice, and several test classes carry their own private helper. One of those helpers even keeps six characters while the others keep eight. I want one consistent rule for these unique names across all the tests, so they behave the same everywhere and there is a single place to change it.

Right now this file builds every key, name and title as a one-letter prefix plus the first eight hex characters of a fresh GUID. That covers the image category key, the ad category key, the ad slot key, the home banner name and the flash title. The same expression is repeated in the editor tests, the news and rights tests, and the admin user tests. ServiceTests and FrontMemberTests each define a private Unique(prefix) with the same body. Another admin test class has its own Unique that keeps only six characters. The need is uniqueness against a database that persists and is shared, and that is one rule, so it should have one home.

I will put a public static Unique(prefix) on a small static class in the test project and call it everywhere, deleting the private copies. A base test class would also work, but these tests don't share a base class, and a static call changes nothing else about them. Keeping the exact current expression, prefix plus eight characters, means most call sites behave exactly as before. The admin user test that used a bare eight-character stamp can call it with an empty prefix and still prepend "a", "b" or "u" itself.

There are two edge cases. The class that used six characters now gets eight, so names like its job code grow by two characters. I still need to check that the columns those values go into, such as JobCode and UserName, are wide enough. Otherwise the behaviour of the tests should not change, so the existing tests are the check. A small assertion could pin down that the result starts with the prefix and has exactly eight more characters.